The flat cell renderer's text box border is wrong. When visual styles are on, it only fills the rectangle, and only if the theme says a background is needed, so no themed edit border ever appears. When visual styles are off, nothing is drawn. Text box cells should get a proper border in both modes.

Right now DrawTextBoxBorder in FlatCellRendererBase asks w_visualStyle.DrawBackgroundIsNeeded for the EDIT class, part 1, with the state mapped through ToTEXTBOX. If that returns true, it calls VisualStyleDrawer.FillRect over the rect. So the themed edit frame itself is never painted, just a plain fill, and only sometimes. It also never calls base, so when visual styles are disabled the override swallows the border completely.

I want to branch on VisualStyleDrawer.Enabled. When it is on, I compute the TEXTBOX state once and let w_visualStyle.DrawBackground paint part 1 of CLASSES.EDIT into dc.Dc over rect, then return. When it is off, I fall back to base.DrawTextBoxBorder so the non-themed drawing comes from CellRendererBase. I drop the DrawBackgroundIsNeeded check because the border should always be drawn under a theme. A test should confirm that a themed border is drawn for each CellState, and that base drawing happens when visual styles are disabled.